Removing a match from a sub-property leaves its Property-type parent's matched-properties count too high, and listeners on that parent never hear about the removal. Adding a match updates and notifies the parent, so removing one should mirror it exactly and keep the counts consistent.

Right now RemoveMatchedObject lowers only the root's MatchedPropertiesCount. It raises OnPropertyMatchRemoved only on the root. The comment there even admits that AddMatchedObject also raises the counter of a Property-type parent. So after an add and a remove, a nested property such as Profile still counts one match. Its PropertyMatchRemoved subscribers also get nothing. The fix is to mirror the add path. When the object is not the root and Parent.MatchObjectType is Property, I decrement Parent.MatchedPropertiesCount next to the root decrement. After the reverse value.RemoveMatchedObject(this) call, I fire Parent.OnPropertyMatchRemoved with the same event args the root gets. That keeps the parent event ordered the same way as the root one.

The reverse call runs the same code on the other side, so the other parent gets lowered too. A test should add and then remove Width under Profile on both trees. It should assert both parents' counts return to 0 and that the parent's PropertyMatchRemoved fires exactly once, carrying width.